The rental spider for this housing site fetches the wrong first list page. The "个人" (individual landlord) filter in the start URL is not understood by the site, so listings aren't limited to individual landlords. The start URL should carry the filter value the site expects, so the spider crawls individual-landlord rentals only.

For SpiderType.出租, ListPageStartUrl is built by appending HttpUtility.UrlEncode("个人") as the mtype parameter. Without an explicit encoding, UrlEncode uses UTF-8, which gives a percent sequence of six bytes. The sample URL in the comment right above expects %B8%F6%C8%CB, the GB2312 bytes for the same two characters. So the site gets a value it does not recognize, and the filter probably has no effect or returns nothing. I pass Encoding.GetEncoding("gb2312") to UrlEncode, which should produce the value in the comment, with lowercase hex digits. I keep the literal in readable form instead of hard-coding the escaped string.

On newer .NET runtimes, GetEncoding("gb2312") needs the code-pages provider registered, so I should check how the project is built. Encoding must be in scope through System.Text; I still need to confirm the using is there. The 出售 branch uses a fixed URL and needs nothing. A test should check that the built start URL contains mtype=%b8%f6%c8%cb.